Several test classes repeat the same steps to start the authoring app against the sample stories server: clear the saved login credentials, wait for the login screen, sign in as the sample user and pick the first project. Each also keeps its own menu-clicking and path-building helpers, and these copies have drifted. One class clears only the project ID, and one menu helper clicks the menu header even when the menu is already open. Every freshly started test host should begin signed out, and these shared steps should behave the same in every test.

Right now each test class rebuilds the same pieces. The login flow is copied three times: set `LoginCredentials.Username`, `Password` and `ProjectID` back to null/-1, wait until `Login/LoginScreen` exists, run two frames, type anna/moonfox, click ok, wait for an `entryPrefab(Clone)` in the chooser, then click it and the chooser's ok button. `Menu` and `PathOf` are private copies too. One `Menu` clicks the header unconditionally, so it would close a menu that is already open. The others check first and append "Button" to the item name. The class that resets only `ProjectID` in its constructor probably depends on other tests leaving the username and password empty.

The root issue is that `LoginCredentials` is static process state, so it outlives any one host. The reset belongs in `TestHost.Start`, since starting a host is where a fresh session begins. That also covers tests that never log in. I'm splitting sign-in from choosing a project, so a test can still stop at the chooser. For `SignIn` I'll use `EngineHost.RunUntil` with the existing `Open` check and a 10-second limit, failing with "timed out". This replaces the bare existence check plus two frames, and it also waits for the chooser entry. For `Menu` I'll keep the open-check behaviour and take the full button name, such as `resetViewButton`. That fits the variant that already passed full names, and it keeps the real child name visible at the call site. `PathOf` becomes public on `TestHost`.

Every caller then has to switch: `host.Menu(...)` with the full button name, `TestHost.PathOf(...)`, and `SignIn`/`ChooseFirstProject` in place of the inline steps. The manual credential resets come out. The tests themselves should show that a host started after another one lands on the login screen, not on a remembered session. They should also show that calling `Menu` twice on the same open menu still reaches the button.